Rotation angles for adjacent maps that were loaded from saved settings get lost when I change another angle on the map series property page and press Apply. Here a stored right angle of 270 does not survive a change to the left box. Untouched loaded values should stay exactly as they were saved.

When the page fills its controls, it writes the four adjacent rotation angles into txtAdjacentRotationTop, Bottom, Left and Right by setting Text from the m_lRotatateAdjacent fields. These controls are NumericUpDown boxes. Setting Text on a NumericUpDown probably does not update Value until the control validates its edit text, for example when it gains or loses focus. Apply most likely reads Value, so a box the user never touches keeps its starting Value and overwrites the loaded angle. The problem only shows once some other change marks the page dirty and Apply runs.

The fix is to assign Value directly from the four fields instead of going through Text. The comment about always writing the angles, even when auto-rotation disables the boxes, still applies. Assigning Value throws if the number is outside the control's Minimum and Maximum, so I need to check that the configured range covers stored angles such as 270.

A test should load RotatateAdjacentRight as 270 with AutoRotateAdjacent off, press the up button on the left box, apply, and assert that the stored right value is still "270".